Setting the variable editor's Readonly flag before its pages are built has no effect on those pages. Pages created later come up with Add, Delete, Edit and the name-root box enabled, so a caller has to set Readonly again after every rebuild. Readonly should hold no matter when it is set: before the pages exist, on pages already built, and when it is toggled back and forth.

At the moment the Readonly setter copies _readonly onto every entry in _variablePageControlsMap, so only pages that already exist get it. InitializeVariablePages builds each page with PageType, VariableNameValidator, PrivateDialogEnabled and a help context id, but not Readonly. A comment in the setter even tells callers to set Readonly again after a rebuild. The cause is that the page initializers leave the flag out. The fix is to add Readonly = _readonly to both initializers, the normal-variable page and the bit-variable page, and to reword the comment. I'm not adding a re-apply step after the rebuild loop, because the setter's loop over existing pages already handles later changes. I also don't want the setter to remember to push state after construction; the pages should just be born with it.

The existing test sets Readonly only after Show, so it never covers this case. I'll rewrite it to loop over true, false, true. It sets Readonly first and calls host.Show only when host.Tabs.TabCount is zero, which means the first pass exercises the flag being set before the pages are built and the later passes exercise built pages. On each pass, for both page kinds with row 1 selected, btnAdd, btnDel, btnEdit and textNameRoot should all be disabled when readonly. When not readonly they should be false, true, true, true, with btnAdd staying disabled in that selection state.